The ToString override on the monitor/device record throws a FormatException whenever a monitor name, serial number, or channel name or status contains a '{' or '}'. Any logging or display of such a device then fails. ToString should always succeed and print every value literally, braces included. The printed layout should stay as it is: the same field labels, the same separators, and the same handling of a null or empty channel list.

Right now ToString builds each piece with String.Format and then hands that finished string to StringBuilder.AppendFormat. AppendFormat treats its first argument as a format string. Any brace coming from user data, such as MonitorName, MonitorSn or a PassageWayInfo's Name or Stat, gets parsed as a placeholder, and that throws. The existing comment already names this as the cause. The fix is to call Append with the already-formatted text so nothing parses it a second time. I could instead collapse each line into one AppendFormat call with the arguments passed directly. That also works, but it changes more than needed. Switching only the method keeps every line's output byte-for-byte identical when no braces are present. The PassageWay loop has the same issue and gets the same treatment. The null and empty-list behaviour doesn't change, because the guard and the foreach stay as they are.

The settings class's ToString has the identical pattern, and a folder path there could easily contain braces, so I'm fixing it the same way. Other ToString overrides in the project probably follow this pattern too and still need a look. A test should build a device whose MonitorName and channel Name contain '{' and '}' and check that ToString returns them unchanged. A second test with ordinary values should check that the output matches the current format exactly.